The panorama enums do not accept several names that callers and incoming data use for existing values: alternative names for layer formats and content kinds, plus a default transition, a local space and new format variants. Anything using those names fails to compile or parse.

Today the transition enum ends at Fade3D, SpaceType stops at PublicSpace, the format enum ends at SphericalStereoDepthmap, and the content enum ends at Project. The missing names probably come from other modules or serialized data. Alongside this, the shared enums in the other namespace are gaining aliases such as Delete and Completed. So I want the same approach here: aliases that reuse existing values, so old and new names mean the same thing. Mapping tables or parse helpers would need changes at every call site.

Most new names are plain aliases, for example SphericalSingleLayer set to SphericalMonoStandard and Photo set to Pano. Only a few are real new values: Default for transitions and Local for spaces, each taking the next value in line. I set SphericalMultipleOverlayLayersWithDepthmap to 9, with SphericalIndexed following it. Content Default is 4. I still need to confirm that 9 and 4 do not clash with existing members, or they silently become aliases too. Because aliases share a value, ToString and serialization may return either name. Switch statements cannot list both names as cases, so those need checking. A test should check that each alias parses to its intended value and that the new distinct members do not collide with existing ones.